In the form that links products to wage categories, the edit mode and the add mode behave differently and edit mode is not dependable. In edit mode, deleting a product link or switching categories may fail, and a category with no links yet gets no usable table behind its grid. In add mode, the product grid first shows the raw loaded table instead of the selected category's filtered rows. Deleting a row that has no product ID (an unknown code) throws an error. Both modes should show the selected category's products from the start and let users delete links reliably.

Right now the form keeps every product link in dtAllData, and dgvWagesType_SelectionChanged filters it into a copy for dgvGoods. The row-deleting handler looks up the matching link in dtAllData and marks it Deleted, so the save still carries the removal. Add mode assigns dtAllData from the grid's source after loading. Edit mode never does: it calls BindJobsData and then BindData, and dtAllData is not set anywhere in that path. So the SelectionChanged check probably skips filtering, and the delete handler's dtAllData.Select has nothing to work on. BindJobsData also sets the grid source only when GetJobsPayPlanInfo returns at least one row, so an edited category with no links ends up with no table at all.

My fix in edit mode is to take the loaded table as dtAllData right after BindJobsData and before BindData. The SelectionChanged that binding raises then finds the store in place and gives the grid a filtered copy, the same as a category switch would. To make that work for empty results, BindJobsData has to bind the table whenever the DataSet is not null, so dtAllData always carries the schema. I prefer this to a separate edit-only code path because every later action, delete and switch, already goes through dtAllData.

In add mode, dtAllData and the grid start as the same instance until the first switch. Until then the grid is not filtered, and a delete would remove the row through the grid and also look it up in the very table the grid is bound to. The comment there already says BindData runs too early to filter. So after dtAllData is assigned, I call dgvWagesType_SelectionChanged(sender, e) once more, and the first category gets its own copy. The delete handler also reads the GoodsID cell with ToString(), which throws when the value is null. I read it with + "" instead and skip the Select when the ID is empty, because "GoodsID=" is not a valid filter, and a row with no ID has no stored link anyway.

The sibling quality-wage forms get a similar fix for their shared store and filtered copies, and their parent list opens the right dialog by WagesTypeID. Those forms still need a look to confirm they agree with this one. Tests should cover these cases. Editing a category that has no links lets the user add one and save it. Editing a category that has links, deleting one and saving removes it. In add mode the first grid shows only the selected category's products. Deleting an unknown-code row raises no error and leaves the store unchanged.